The channel test environment can't yet exercise two things that the upcoming channel tests need. First, transfers to and from the channels aren't logged in the test database, so a test has no way to check whether a channel accepted or refused a message. Second, every rate a test sets up is tied to room category 1, so nothing can cover a client with several room categories. The shared test environment should support both: transfers logged as on a workstation with the log switched on, and rates placed against any room category.

The shared channel environment sets the channel URLs (Evlerex, Dirs21, Dorderel and others) to the local test server. Its `PreisEinstellen` helper saves an `OtaPreiseStruct` whose `LeistungId` is always 1. That limits every test to a single room category. Also, nothing in the environment switches on the transfer log. So a test can only observe side effects of a transfer, not whether the channel took it or refused it.

In the constructor I save the `otaTransLog` parameter as "ein" through `ParameterBean`, with a comment saying it mirrors a workstation with logging enabled. Then I add `LetztesProtokoll`, which reads the newest `otaTransLog` row's `result` for a given `extSystem` and hotelcode (ordered by id descending) and returns it as an int. Its summary documents the values: 1 for taken, 0 for refused. This is probably the simplest signal a test can assert on. It depends on the code under test writing one row per transfer. It also assumes at least one matching row exists, because it indexes the first result directly. A test that calls it before any transfer gets an exception, not a zero.

For room categories I add `LeistungAnlegen`. It saves a `LeistungStruct` with the given number, valid from today to `Constants.SYSTEM_ENDE`, with fixed occupancy bounds, and returns the id by looking the number back up. I also give `PreisEinstellen` an optional `leistung` parameter that defaults to 1. Existing callers keep their behaviour, and new tests can pass the created id. Tests should pin down that a second category's prices go out under its own id, and that a refused transfer logs 0 while an accepted one logs 1.